The table drag-and-drop handler in the browser view holds the data source and company arguments in cryptic abbreviated locals, `dsArg` and `cArg`. This makes the code that builds the drop string harder to read and review, because it is easy to mix up which argument goes where. The code should use descriptive names, and drag-and-drop behaviour must stay exactly the same.

In `DoTableDragDrop`, two locals carry the arguments passed to `DropStringBuilder.Build`. `dsArg` starts empty and takes `DraggedTable.DataSourceName` only when the data source is not the default one. `cArg` starts as `DraggedTable.CompanyName` and is cleared when it equals that data source's `DefaultCompany`. Both are later passed positionally to `Build`, with the company argument included only when `ds.SupportsCompanies` is true. The short names say little about their role, and with positional arguments next to `null`s it is easy to pass them in the wrong slot. I am renaming them to `dataSourceArgument` and `companyArgument`. This is a pure rename, so I won't rewrite the logic or add a helper, which would widen the change for no benefit.

Both variables are local to this method, so every use is in this method: the initial assignments, the default-data-source check, the default-company check, and the two `Build` calls. Each of these needs the new name, and no other file has to change. Argument order in both `Build` calls stays the same, with the data source argument before the company argument, and the comparisons and the `SupportsCompanies` branch are untouched. There is no new behaviour for a test to capture. Existing drag-and-drop coverage, if there is any, should still pass, and a successful build is the main check.